The Mother Brain descent sequence sets its pause lengths with bare numbers: 65, 33, 13 and 9 timer steps before lock, music, unlock and flash. Nothing in the code says what each number means except a nearby comment, and the same kind of literal is spread across the other Mother Brain, Baby Metroid and Spore Spawn routines. These waits should be named, meaningful values kept together, so that timing is easy to find, read and compare. The fight's behaviour and frame timing must not change at all.

Right now each descent handler calls `state.PhaseTimer.LastFor` with a raw literal. The lock pause gets 65. The step that closes the arena screen gets 33 before music. After the music request, 13 steps run before the unlock, and 9 more before the flash. The comment above the first one explains the sequence (65, 33, 13 and 9, 120 in all), but the numbers themselves carry no meaning. Someone changing one of them has to trust that the comment still agrees. The same pattern appears elsewhere: attack cooldowns, the laser quick aim, ascent pauses, finish-off timings, and the Baby Metroid and Spore Spawn routines.

I plan to collect the Mother Brain waits in one definitions holder, `MotherBrainWaitDefinitions`, with names that describe what each pause comes before, such as `BeforeLockUpdates` and `BeforeMusicUpdates`. Each `LastFor` call then reads as intent. I don't want to inline a shared constant by value. For example, the two 257-step finish-off waits mean different things (charging the beam, and the delay before firing), so each gets its own name even though the values match. Merging them would link timings that have nothing to do with each other. The Baby Metroid and Spore Spawn literals go into their own species' definitions, not into the Mother Brain holder.

The main risk is changing a value by accident. Each constant has to equal the literal it replaces exactly. The immediate-call pattern also has to stay as it is, where `RunMotherBrainPauseBeforeLock` or `RunMotherBrainFakeDeath` runs right after the timer is set so its first step happens on the same frame. The comments that mention 65 and 120 should still agree with the named values. A test should pin down the descent timeline: the frame Samus is locked, the music request, the unlock and the flash. The four pauses should add up to 120 steps.